In the connect dialog, pressing Enter while the server cannot be reached ends the dialog or even the whole client, at least under Mono. Clicking the Connect button with the mouse in the same situation behaves well: the program's error handler reports the failure and the dialog stays open, so the user can correct the address or port. Keyboard activation, whether Enter on the default button or a menu shortcut, should be handled the same way in every client form.

When a mouse click's handler throws, the message loop passes the error to Application.ThreadException, which is where the program reports it. Keys follow a different path. Under Mono the loop pre-processes a key through ProcessCmdKey and ProcessDialogKey outside its exception handling. So when Enter presses the default button of ConnectForm and the connection throws a SocketException, nothing catches it and the dialog or the whole program goes down. The fix belongs in the shared base class, not in each button handler. Common.BaseForm already exists for forms such as the connect dialog, so I override both methods there. Each override wraps the base call, passes any exception to Application.OnThreadException, and returns true so the key counts as handled. BaseClientForm currently derives straight from Form, so I make it derive from Common.BaseForm, and the client's own forms get the same behaviour. I should still check whether ConnectForm itself derives from one of these two bases.

The test has to drive the key the way the message loop does. It calls PreProcessMessage on the focused user-name field with a WM_KEYDOWN message for Enter, not PerformClick. To get a reliable connection error, I open a TcpListener on a free loopback port and stop it, which leaves a port nothing listens on. The test then asserts three things: PreProcessMessage returns true, the form stays visible, and the handler registered on Application.ThreadException receives a SocketException. The handler is removed in a finally block so it does not leak into other tests.